The cluster migration summary code no longer compiles against the current Vmomi cluster bindings. It compares DRS and DPM behavior values using PascalCase enum members such as FullyAutomated, PartiallyAutomated, Automated and Manual. The bindings name these members in lowercase, matching the server's wire values. The summary still has to show the right DRS automation level and DPM automation level text for each cluster setting, and the project has to build again.

The summary code reads drsConfigSpec.DefaultVmBehavior and dpmConfig.DefaultDpmBehavior. It compares them against Vmomi.Cluster.DrsConfigInfo.DrsBehavior and DpmConfigInfo.DpmBehavior members to choose a localized string, for example "Cluster.ClusterSummary.FullyAuto" or "Cluster.ClusterDPMSummary.Manual". The enum members now have lowercase-first names: fullyAutomated, partiallyAutomated, automated and manual. The old PascalCase references no longer resolve. The same rename affects other places that use DrsBehavior and DasVmSettings.RestartPriority, which are being moved to lowercase members at the same time.

I am renaming the references rather than adding aliases or string comparisons. The enum names match what the server expects, and a switch to string comparison would lose compile-time checking. The branch logic stays exactly as it is. Only the enum references change. For DPM, a behavior other than automated or manual still leaves the Off text. I still need to search the project for any remaining PascalCase uses of these enums. A test should feed each DRS behavior (fully automated, partially automated, and otherwise) and each DPM behavior (automated, manual, and otherwise), with Enabled set to true, and check that the expected resource string comes back.